Building a billing line from a measurement line that is billed by quantity crashes with DivideByZeroException when the measurement's total quantity is zero. Such lines should still be processed, keeping whatever unit price they already have, so billing generation doesn't fail on one zero-quantity measurement.

In the branch where measurementLine.IsBillingMeasurement() and IsMeasurementByQuantity() hold, the code copies MeasurementQuantityTotal into Quantity and then sets PriceUnit to LineTotal divided by Quantity, rounded to 6 decimals away from zero. The existing comment even admits it assumes a non-zero total. With a zero total the division throws, and the whole billing line construction aborts.

The smallest fix is to skip the PriceUnit recomputation when Quantity is zero, so PriceUnit stays at whatever was assigned earlier. I prefer this to forcing PriceUnit to zero, because it keeps any earlier-assigned price intact. Quantity itself still becomes zero, and PrjCode and the rest still get set. I'll update the comment to describe the new behaviour. A test should cover a by-quantity billing measurement with a zero total: no exception, Quantity zero, PriceUnit unchanged. Another case should confirm the 250 / 3 = 83.333333 rounding still holds.